The end-to-end test classes for the simulator player (RobotDriveTests, SensorTests, ActionQueueTests and probably others) each carry their own private copies of the same small helpers. One reads a numeric field from a status's contents. One connects the robot and simulator sockets and waits for LOCKSTEP-STATUS on each. One sends STEP and waits for STEP-COMPLETE. One filters statuses by name. The copies already differ slightly in signature and are drifting apart. These helpers should live in one place on the shared test infrastructure, so that every test class uses the same behaviour and new tests do not copy them yet again.

RobotDriveTests declares three private static helpers. Num parses status["contents"][key] as a float with the invariant culture. Start builds a PlayerRun for "-headless -world CuatroParedes" plus any extra arguments, opens the robot client and then the simulator client, and waits for LOCKSTEP-STATUS on each. Step(sim, ticks) sends STEP with a stringified tick count and returns the STEP-COMPLETE status. SensorTests has the same Num and Step, plus a Named filter, and its own Start that writes a prefs file before launching. ActionQueueTests has Num built on its own Get, a Start with no extras, and a Step that takes an arbitrary parameters object. These are three near-identical copies with diverging signatures.

There is no bug here, only duplication. The fix is to move each helper onto the type it naturally belongs to. Step operates on a simulator socket, so I will make it an instance method on WsClient. It will have two overloads: Step(object parameters), which serves ActionQueueTests' anonymous-object calls, and Step(int ticks), which wraps the first with the same ticks.ToString() the old helpers used. Num and Named are stateless functions of a JObject, so they become public statics on WsClient next to the existing Name. A `using static Braverex.Tests.WsClient;` in each test file keeps call sites reading Num(...) and Named(...) unchanged.

Client setup goes onto PlayerRun as Clients(out robot, out sim). It keeps the old order: robot first, its LOCKSTEP-STATUS, then sim, its LOCKSTEP-STATUS. It returns `this`, so a test can write `using PlayerRun run = new PlayerRun(...).Clients(out robot, out sim);` as one expression. I could have kept a shared Start(params string[] extra) in some base class. I chose not to: SensorTests needs a different constructor (the one taking a home-setup callback), and putting setup on PlayerRun lets any constructor overload compose with it. For that reason SensorTests keeps its prefs-writing Start but calls run.Clients inside it. The -realisticPhysics and -robotType AGV tests now pass their extra arguments straight into the PlayerRun constructor.

I need to watch a few edge cases. Named in SensorTests took a List<JObject> and returned a List, and the shared version keeps that shape so existing Named(robot.Drain(), ...) calls still compile. Num's parse is unchanged: invariant culture, read from contents. The string-to-float path for "tick" and "z" therefore behaves as before. Step's overload resolution is the one real risk. An int literal must pick Step(int), and anonymous objects must go to Step(object). C# prefers the exact int match, so that is fine. Once the local copies go, some `using System.Globalization` lines and perhaps `System.Collections.Generic` in the test files may become unused. That is harmless, but worth tidying where a build warning shows up.

Beyond the three files touched here, any other test class with its own Num, Step or Start copy should probably be switched over too. Otherwise a local Num would clash with or hide the static import. I need to grep for `private static float Num` and for `Expect("LOCKSTEP-STATUS")` to find them.

This is a pure refactor, so the existing tests are the check. Every fact in RobotDriveTests, ActionQueueTests and SensorTests should pass unchanged with the same tick, z, yaw and wheel assertions. That confirms Clients connects in the same order and Step returns the same STEP-COMPLETE payload. No new test is needed beyond that run, though a failing assertion about tick counts would point straight at a change in Step's parameter encoding.